Two small spots in MapGameServer carry needless noise. The gift-message call wraps a boolean expression in a redundant `? true : false` ternary, and the water-spray positioning fully qualifies `UnityEngine.Vector3`. Both should read plainly, with behaviour left exactly as it is.

When gift messages are shown, the fourth argument to UIGame.instance.ShowMessage is computed as `giftResult && giftEvents.Length > 0 ? true : false`. The ternary adds nothing, because the conjunction is already a bool and the comment above it already describes that meaning. In the clone-graphics setup, the spray's localPosition is set using a fully qualified UnityEngine.Vector3.zero. I plan to pass the boolean expression directly and write plain Vector3.zero.

The one thing to confirm before shortening Vector3 is that the name still resolves to UnityEngine.Vector3. The file probably imports UnityEngine, since the class derives from MonoBehaviour. But if another Vector3 type, say System.Numerics, is in scope, the short name could become ambiguous or bind to the wrong type, so I need to check the using directives. Neither edit changes runtime behaviour, and operator precedence is unaffected. No new test is needed beyond the project compiling and the existing gift-message and water-spray behaviour staying the same.